Many left-join lookups across the data access readers and repositories still cast the related entity's Id to int? just to line up key types. Now that the key types agree, the joins should compare keys directly, with no change in query results.

In the animal-movement query, the movement's IdEmpresaGTA is joined to EmpresaEntity.Id with the entity side cast to int?. The only reason for that cast is to give both sides of the equals the same type so the C# join compiles. The same pattern appears in other readers: IdEmpresa, IdUnidadeDeNegocio, IdInscricaoEstadual, IdUnidadeDeMedida and IdItemDeOrdemDeCompra. With the key types aligned elsewhere in the project, the cast is redundant noise. It may also push the provider to emit a conversion in the SQL join condition. I still need to check what the mapped types on both sides now are.

I could keep the casts for safety, but leaving some joins cast and others not only invites confusion. So I am dropping the casts at every such join at once, and rebuilding to catch any join whose key types still disagree, since that would fail to compile. Every join but one stays a group join with DefaultIfEmpty, so movements without a GTA company still appear, with a null empresa. A test should pin that down: one movement with a company and one without, both returned in Data, Id order, with the company name filled in only for the first.